The UI test suites each carry their own copy of two small helpers. One makes a short random key for test data. The other reads the newest Excel report written under "Common Files\XL_Report" whose name starts with a given prefix. Some tests write that lookup out inline, and one suite has a variant that returns an empty string when no file matches. Other tests borrow the key from the Modal tests. Tests should share one definition of each so they behave the same everywhere and new tests don't copy them again.

Right now the loom-visit tests in Masters have a private Report(prefix) that combines Application.StartupPath with "Common Files" and "XL_Report". It lists the files matching prefix & "*", orders them by last write time and reads the last one. For keys they call Modal.Key(), which ties them to another fixture. Payments and PakingListTests each define the same Key and Report. The Receiving tests call theirs Saved, and it falls back to "" when nothing matches. The contractor and order tests repeat the directory lookup inline. This is drift waiting to happen: one copy is already different from the rest.

All of these classes inherit ProgramTest, so that base class is probably the natural home for shared Key() and Report(prefix). Then every test can call plain Key() and Report(...) without qualifying. I prefer that to promoting Modal.Key or PakingListTests' Friend functions. Those would leave an arbitrary test class acting as the library. I'll check ProgramTest's imports so Path, File and Directory still resolve.

Edge cases come from the differences between copies. Receiving's Saved returns "" when no file matches, while the others throw from Last(). For an Assert.Contains either way fails, but the shared Report will probably use the Last() form. A missing report should fail loudly. One order test passes a prefix with a leading "*" ("*Order_Material_Report-_"). The trailing "*" keeps that pattern valid. Another passes " ordertally-" with a leading space, which must be kept exactly.

No new behaviour needs testing. The existing report assertions pin it down, as long as each one still finds the newest file for its prefix.